The top-bar power resource item misbehaves after being recycled, destroyed or re-synced. Old restore timers can still fire and refresh it, even on a dead object, and the enlarge "pop" when the value changes is applied before the new value is set. Each item should refresh only for its latest sync and pop visibly.

Right now SyncData works out the seconds until the next power restore tick and calls Single<TimerMgr>.Instance.Wait with a delegate that calls Refresh unconditionally. Nothing cancels that wait. If SyncData runs again, for example on a later Refresh or when the pooled node is reused, the earlier callbacks still fire and trigger extra refreshes. If the item has been destroyed, the callback runs on a dead Unity object. I probably can't cancel through TimerMgr cleanly, so each instance keeps a sync counter. Each SyncData call captures the new value. The callback returns early when the object is null (Unity's overloaded check) or when the counter has moved on.

In the animation loop, once t reaches 0.5f, the scale is set to 1.4 before SetValue. SetValue probably changes the layout or scale, so I set the scale after it. A test should check that repeated SyncData calls lead to one Refresh, and that nothing runs after the item is destroyed.